A fresh launch of the app does not get anywhere useful. Prism cannot resolve the pages the start-up flow navigates to, or the services their view models ask for. The app should boot and let the loading page send the user on by its usual rules. With nobody signed in, that is the login page inside the navigation page. When offline, it is the login page plus an alert to check the internet connection. A newer published version goes to the update page, and maintenance mode goes to the maintenance page. The rest of the app's screens and popups should be reachable by name too.

Right now the app class has OnResume and an async OnInitialized that starts navigation. There is nothing I can point to that tells the Prism container about our services or about the pages we navigate to. Prism resolves a navigation segment like a page name by looking up a registration under that key. It builds view models by resolving their constructor parameters from the container. So every route that LoadingPage picks, and every view model it lands on, needs a matching registration. Without one, start-up stalls or fails before the user sees a screen.

The place for this is the RegisterTypes override that PrismApplication calls before OnInitialized. It receives an IContainerRegistry. I will register the services first, then the pages, so it is easy to see which contracts the app expects. That also needs usings for Elmezo.Entity, Elmezo.Repositories, Elmezo.Services and Elmezo.Services.Interfaces, where those types live.

Lifetimes are the main decision. ICurrentAppUser and IAppConfigurationService hold shared state: who is signed in, and the remote settings that decide maintenance mode and the latest version number. If each view model got its own copy, a login on one page would not show on the next, and settings loaded by LoadingPage would be lost. So these two are singletons. The repositories (user, player, room, round, player attempt, chat), IScrambleGenerator and IAdService look stateless from the caller's side, so I will register them as plain transients. I could make everything a singleton to be safe. That would hide lifetime bugs and keep repository state alive longer than the page that uses it, so I prefer to be explicit.

For pages, I will call RegisterForNavigation with no explicit name, so each page is keyed by its class name. That matches the comment I want to leave, that pages and popups are navigated to by class name, and it keeps navigation strings like NavPage/LoginPage working without a second naming scheme. View models are probably attached by Prism's autowiring convention, which is what LoginPage's constructor comment says, so I do not pair view models here. The popups (avatar selection, country selection, room password, QR code, scramble popups and so on) are registered the same way, because they are also opened by name. CompetitionRoomTabbedPage and ScoreSheetResultPage are not ready to be navigated to yet. I will leave them as TODO comments rather than register something half-finished.

Some edge cases need a look. A page that is navigated to but never registered fails only at runtime, so I want the list to cover every view in the Views folder except the two I am holding back. I should also check that every constructor dependency of the registered view models is in the service list. Otherwise navigation to that page throws even though the page itself is registered.

Tests should pin down the start routes from a fresh App on the headless platform. With nobody signed in, the app should reach LoginPage and the MainPage should be a NavPage. Offline, it should reach LoginPage and show a dialog containing "Please check your internet connection". With LatestAppVersionNumber set to 2, it should reach NewAppVersionPage. With IsMaintenance true, it should reach MaintenancePage. After the settings tests, the shipped settings must be restored and the test must wait for the login page to settle, because LoadingPage instances keep listening to the settings document.